Two items in the main window's menu misbehave. "Iesire" does nothing when clicked, so the user cannot leave the program from the menu. "Trimite..." calls a different handler from the Send button, so it may not act the same way. Both menu items should behave exactly like their matching buttons.

In the designer setup of the main form, menuSend's Click is wired to onPrepareAndSend. The send button probably goes through buttonSend_Click. menuExit has a Name, Size and Text but no Click handler at all, so choosing "Iesire" has no effect. I'll point menuSend.Click at buttonSend_Click and give menuExit a Click handler pointing at buttonExit_Click. I'm reusing the button handlers on purpose. Another path like onPrepareAndSend could skip a step the button does, such as checking the portal options or showing FormServerResponse. Writing a new exit method would also mean two exit paths that can drift apart.

Before relying on this, I still need to check two things. First, that buttonSend_Click and buttonExit_Click exist with the (object, EventArgs) signature. Second, that they don't read the sender as a Button. Then I'll look at whether onPrepareAndSend is still referenced anywhere, or whether it is now dead. A test should confirm that clicking each menu item has the same effect as clicking its button.